Several handler names in the XSheet form don't say what the handlers do. The splitter handler is named after an "hsplit" control that is really "split". The toolbar layout routine is named like a search click. The colour routine is vaguely named. Rename them so the code reads truthfully and is easier to maintain.

Right now `hsplit_SplitterMoved` is wired to `split.SplitterMoved`. It caps `split.SplitterDistance` at 200, so its name points at a control called hsplit rather than the one it serves. `search_Click` has nothing to do with searching. Its summary says it lays out the toolbar rows according to the form width, using a 960 threshold and a panel 55 or 80 tall. `colorChanger` updates the preview from the R, G and B text fields, so naming it for text colour makes its role clear.

This is a pure rename with no change in behaviour. Every reference has to follow the new names: the `split.SplitterMoved` subscription, and the `textlistener` delegate that calls `textColorChanger`. The toolbar method is probably subscribed to a resize or load event somewhere, and that still needs a look. A build is the real test, and after it the splitter cap, the toolbar layout and the colour preview should behave as before.